The main-page tests only check the view model. Nothing confirms that the MainPage the user actually sees shows the greeting with the logged-in inspector's name, or lists the forms. A broken binding in the page could go unnoticed. We want a test that looks at the rendered page, so display regressions are caught.

The existing test in this class logs in and asserts on the form list: images per TipoFormularioID and the sync date in AlmacenSeguro. All of that is at the data and view-model level. I want a test that goes through the page itself. It waits for Pantalla to be a MainPage, then finds the Label whose FormattedText starts with the span "Hola, " and expects the second span to become "inspector". It also finds the single CollectionView and waits until its ItemsSource, as an ICollection of Formulario, has a count of 7. Both checks use Esperar because bindings may fill in asynchronously after login.

To walk the visual tree I need the recursive Descendientes helper over LogicalChildren. Today it is a private static in another test class, so I'm moving it into the shared test base as protected. In the same place, the exportadora selection can then be driven by setting SelectedItem on the SfAutoComplete on screen, as a user would, instead of executing SelectionChangeCommand directly.